Several test fixtures reach into other fixtures for raw SQL against the test database. They call NoMaskTests.execute or ConfigMastTests.sql only because those classes happen to define a connection helper. That couples unrelated tests to each other and leaves two near-identical helpers. Tests should instead share one neutral way to run setup or query SQL that belongs to no particular rule's tests.

Right now NoMaskTests carries an internal static execute that opens an NpgsqlConnection from the "BusinessRules" connection string and runs ExecuteNonQuery. ConfigMastTests has an almost identical sql that runs ExecuteScalar and returns the value. The OneTimeScript, AcLinkHasSub and Denomi tests borrow NoMaskTests.execute. The CancelRule tests borrow ConfigMastTests.sql, both for table setup and for reading back the Cancel column, so moving or renaming either fixture breaks unrelated tests. I'll add one shared TestSql.run and route every caller through it, including the fixtures' own uses, and then delete both copies.

It has to return the scalar, because the CancelRule assertions compare its result to 1 and 0. Plain inserts just ignore the return value. ExecuteScalar runs the whole multi-statement batch, the same as ExecuteNonQuery does, so the NoMast/NoMastMask insert and the CrBill setup should behave as before. The quote and execute helpers in VPN_HelperDB go in the same cleanup, and whether anything there still used them needs a look. The existing tests pin this down: the insert-then-read assertions and the Cancel read-backs must still pass with the shared helper.